In the sheet creator, picking a workbook with the arrow keys does not refresh the worksheet list. The old workbook's worksheets and the previous worksheet choice stay on screen, so users can build a sheet from the wrong workbook. Keyboard changes should refresh the list just as a mouse click does.

Right now listBoxCaiete_Click is wired to the list box's Click event. A mouse click fires it and it rebuilds the worksheet list for the chosen workbook. A keyboard move only changes the selection. Click never fires, so listBoxFiseDeLucru keeps the previous workbook's items and selection. I'll hook the same handler to SelectedIndexChanged instead. That fires on every selection change, whether it comes from the mouse, the keyboard or code. Keeping Click and adding a key handler would cover only part of the cases and could run the rebuild twice. The existing guard on SelectedItems.Count == 0 still matters, because SelectedIndexChanged can also fire when the selection is cleared and SelectedIndex drops to -1. I'll reword the comment so it says the handler runs on every workbook change. Keeping the old method name avoids touching anything else.

The test should pin down a clear sequence. It selects workbook 0 through a click and picks worksheet 10. It then sets caiete.SelectedIndex to 1 with no click. The worksheet list should then hold the second workbook's 9 items, and fise.SelectedIndex should be -1, because the old choice is gone.